The point cloud export code has accumulated small readability problems that make it harder to maintain and review. These include an unused cancellation token local, a misspelled buffer name ("classificaton") repeated across two attribute cases, an opaque list name (`ichrgbs`), a misleading lambda parameter name when copying planes, and redundant culture-aware conversions of coordinates that are already numeric. I want this cleaned up so the code reads clearly and compiler and analyzer warnings go away. The exported files and their byte layout must not change at all.

In the export setup, a fresh `CancellationTokenSource` is created, and its token is then copied into a local named `token`. As far as I can tell, nothing downstream uses that local, so it only draws an unused-variable warning. I need to confirm that the code inside the following `try` block never refers to `token`. If it did, removing the local would break the build, and the compiler would tell me so right away. If cancellation is needed there, it can still be read from `_exportCancellationTokenSource.Token`, which stays in place.

The location-buffer loop wraps each of `simplifiedPoint.X`, `Y` and `Z` in `Convert.ToDouble(..., CultureInfo.InvariantCulture)` before passing the value to `BitConverter.GetBytes`. A culture argument only matters when parsing strings. For a value that is already a `double`, the call does nothing except add noise and a boxing overload. The important check is the declared type of those coordinates. The loop advances `k` by `sizeof(double)` after each copy, so `GetBytes` must still receive a `double` and write eight bytes. If the properties are `double`, passing them directly gives identical bytes. If they turned out to be `float` or `decimal`, dropping the conversion would either shrink the write to four bytes or fail to compile, and that would corrupt the record layout. So I will check the point type's definition before I trust this simplification. Once it is done, the `System.Globalization` import may have no users left in the file, and I should check whether it can go too.

The remaining edits are renames. In the `ColorIntensity` case, `ichrgbs` and `ichrgb` become `intensityColors` and `intensityColor`, which describe what the list holds, `CMIntensityRgb` values. In the two classification cases, `classificatonValues` is misspelled in both declarations and in every use, so I fix all of them together. A partial rename would fail to compile, so the compiler catches any I miss. I am leaving `iclassifications` alone, because it already reads reasonably next to its type.

In the per-row cell work, the lambda passed to `planes.ConvertAll` names its parameter `newPlane`, even though the parameter is an existing plane being copied. Calling it `plane` reads correctly. The one risk is a C# name clash: if an enclosing scope already declares a local called `plane`, the compiler rejects the lambda parameter. I need to check the surrounding method. If a clash appears, I will pick another name rather than touch the outer variable.

I deliberately avoid anything larger. For example, the three near-identical attribute branches could be folded into a shared helper, but that would change the structure and make the review harder to reason about, when the goal here is a behavior-preserving tidy-up. The buffer sizes, `pointsToWrite * 2`, `* 3` and `* 4`, the offset increments, and the order in which buffers are added to `fieldValues` all stay exactly as they are.

For verification, a test should export the same point set with each optional field combination, namely plain locations, intensity plus color, intensity plus classification, and intensity plus classification plus color. It should assert that the output is byte-identical to the output before the cleanup. It should also check that each location record still spans three eight-byte doubles, and that the decoded X, Y and Z values round-trip exactly. Beyond that, a clean build with no new warnings is the main signal that the renames and the removed local are complete.